The shared category-stock and client-payment steps need to take extra context for another rental flow. The existing return of a rented item, where one unit goes back to the rental point, must keep working exactly as it does today.

Today this return path moves one unit from the client back to the rental point's account through InventoryController.PrepareInventoryMove. It then calls ProcatCategoryStockActivity.Execute with the service, paid minutes, transaction, category stock and client. Last it calls ClientPayActivity.ClientPay with a long positional argument list ending in substracts. Both shared activities are gaining one more input, so this caller has to state what it wants. The return flow has nothing to add. I pass null to Execute and false to ClientPay, which should keep the old behaviour. I pass them explicitly instead of relying on defaults because every caller then has to make the choice on purpose.

I still need to check that Execute treats a null there as "no extra context" and does not dereference it. I also need to check that false in ClientPay gives the same path as before, with the same MoneyNotEnoughPolitics.Deny handling and bonus amounts. Every other caller of both methods needs the same update. A test should pin down that a rental return still produces the same stock movement, category stock change and client charge as before.